The array metadata class uses misleading property names. The item type is called Name, nullability IsVisible, item counts MinLength/MaxLength, and uniqueness IsOptional. This makes every consumer hard to read and easy to get wrong. The properties should be named for what they actually hold, matching the OpenAPI array keywords.

ValidationRule holds an array schema's details, but its properties don't say what they carry. Name stores the item type name. IsVisible stores Nullable. MinLength and MaxLength store MinItems and MaxItems. IsOptional stores UniqueItems. In this TypeScript generation code, the nested-list branch checks items.ArrayInfo.Name when Condition is null, then maps it through typeMapper.ToTypeScriptName. That reads as if it used some rule name rather than the item type. The resolver's own error message already says "ItemTypeName", which shows what the field really means.

I'm renaming the properties and their backing fields to ItemTypeName, IsNullable, MinItems, MaxItems and UniqueItems. I'm not adding aliases, so the compiler flags every caller: the OpenAPI resolver, the Angular codegen, SchemaTypeGenerator, OperationBuilder, and this file. The behaviour here doesn't change: null Condition plus a non-empty item type still produces Array<$itemType>. Existing generation tests should pass unchanged. One worth checking is a nested array given only by item type name, to confirm it still emits that Array form.